Callers that fill the per-brand PK object cache on PKDataCache have to create each brand's entry themselves before storing grille apps, grille patterns, windows, windowsets, wrappings or PK libraries. The cache should instead create the brand's entry on demand, so callers only need to add the object.

Today PKDataCache.BrandCache is a plain Dictionary<int, PKCachedData>, initialised empty in the constructor and exposed with a public getter and setter. Anyone adding a cached grille app, window or library has to look up the brand, create a PKCachedData when it is missing, and then build the right cache-info object with the assembly, MRU number and ID. That logic probably repeats at each call site and can drift between them. I am typing the property as a PKBrandCache that derives from Dictionary<int, PKCachedData>. Existing indexing and TryGetValue reads keep working. It also gains Add methods that create the brand entry when needed.

The class is marked Serializable and keeps the serialization constructor, so the cache still round-trips like the dictionary did. Any code that assigns a plain Dictionary to BrandCache will no longer compile and needs a look. A test should check that adding to an unknown brand creates its entry, and that adding twice under the same ID replaces the earlier value rather than throwing.